A combine action effect taken from the pool is keyed only on its first id. It keeps the second-id parts, add count and position it was built with, so a later call with a different second id or count plays the wrong effects. Each reuse should reflect the current call's arguments.

In createCombineActionEffect the pool lookup uses only eId1. On a hit, the first pooled object is taken, only its _vo is replaced, and it is returned. Its old second id, _add_count and _position stay as they were. The doc for the new method on CombineActionEffect also says its parts go back to the action effect pool on dispose, so the reused group may be holding parts it no longer owns. I could key the pool on eId1, eId2 and add_count together, but that fragments the pool and still leaves the returned-parts problem.

Instead I'll give CombineActionEffect a reuse(eId2, add_count, position) method. It re-fetches actionEffect1 and builds add_count fresh eId2 parts through createActionEffect after clearing the list, and the pooled path calls it before setting _vo. An add_count of zero just leaves the list empty. A test should check that a pooled group reused with a different eId2 and count holds exactly that many parts of the new id, with the new position.